The credential store wrapper in RuntimeCoreNet.GeneratedWrappers has no way for managed code to register or clear a listener for the store's four notifications: all credentials removed, credential added, credential removed and credential updated. Listeners implementing ICoreCallback_ArcGISCredentialStore_AllCredentialsRemoved, _CredentialAdded, _CredentialRemoved and _CredentialUpdated should be attachable and detachable, so higher layers can react when stored credentials change. Registering a listener must not keep it or the store alive, and passing no listener should detach it on the native side too. Registration errors should surface the way other calls on this wrapper report them.

Right now the class ends after a method that returns ret_converted. Nothing in it hands a function pointer and target to the native CoreRT_ArcGISCredentialStore_set*Callback entry points. So even if the native store raises these events, no managed listener can be wired to them. Other wrappers in this namespace are gaining the same kind of setter for their events: the resource provider's GetResourceString and the NMEA data source's SatellitesChanged. I want the credential store to match them rather than invent its own scheme.

The pattern I am following has a few parts. The wrapper keeps a WeakReference to the listener in a per-event field, such as _weakCredentialAddedCallback. It lazily creates a single shared GCHandle through InitWeakThisHandle and passes _weakThisHandle to native code as the target. It also passes the address of a static unmanaged Cdecl handler, such as OnPrivateArcGISCredentialStore_CredentialAdded. That handler is expected to resolve the wrapper from the handle, then the listener from the weak field. I prefer this to pinning the listener with a strong GCHandle or a rooted delegate. The listener usually holds a reference back to the wrapper or its owner, and a strong root would keep both alive for the life of the native object. The fields, the imports, the handlers and InitWeakThisHandle are probably declared already, because the other wrappers rely on them. Still, each of these four needs a look so the names line up.

The function-pointer types have to match both the import declarations and the handlers exactly. For AllCredentialsRemoved the pointer takes only the target nint. For the added, removed and updated events it takes the target, a nint (probably the credential handle) and a CoreInteropString, likely the URL. If any of these is wrong it will either fail to compile against the handler or crash at the native boundary.

Clearing and timing need care. When the listener is null, I leave the function pointer null and the target handle IntPtr.Zero, drop the weak field, and still call native code so the store stops calling back. When a listener is given, I assign the weak field before the native call. That way an event fired right after registration already finds it. Around the call I log through InteropTrace.Log.BeginNativeCall and EndNativeCall, then use GC.KeepAlive(this), and then call Interop.CheckError. This matches how the sibling wrappers report native failures. The methods stay internal, because the public surface is meant to wrap them. The closing brace of the class sits flush left after these methods. That is only layout, and I am leaving it.

There is one edge case I cannot settle from this method alone. The listener may be collected while the native side still holds the registration. The handlers have to treat a failed TryGetTarget, or a freed wrapper, as a silent no-op. I also need to confirm that _weakThisHandle is released when the wrapper is disposed.

A test should register a listener and add a credential, then check the added callback fires with a matching URL. It should do the same for update, remove and remove-all. After the listener is cleared, the same operations should not invoke it. Dropping every strong reference to a registered listener and forcing a collection should neither throw nor crash when the store next raises an event. Finally, registering a listener should not prevent the credential store wrapper itself from being collected.